When a worksheet style is built from an explicit format state, the wrong style parts are included. Asking for font brings in alignment, fill brings in border, and so on, because each "include" flag reads the wrong property of the state. Two nearby conversions also fail on incomplete input. Getting the underline/strike style throws when no font is supplied, and converting a solid fill throws when the fill has no pattern element. Built styles should include exactly the parts the state says. A missing font or pattern should give "no underline" or the default pattern, not an exception.

In BuildWorksheetStyle, each include flag comes either from the CellFormatState, when one is passed, or from the format's appliedFlags. The appliedFlags branch is correct: includeAlignment checks StyleParts.Alignment, includeBorder checks StyleParts.Border, and so on. The state branch is rotated, though. includeAlignment reads IncludeFont, includeBorder reads IncludeFill, includeFill reads IncludeProtection, includeFont reads IncludeBorder, includeFormatCode reads IncludeAlignment, and includeProtection reads IncludeFormatCode. Any caller that passes a state gets a style built from the wrong parts. The fix is to pair each local with its same-named state property, so it matches the appliedFlags branch. I keep the ternary and the GetValueOrDefault shape as they are.

ToUnderlineStyle dereferences font.ncr right away. Its comment says it returns null when neither the underline nor the strike flag is set. A null font is the natural "nothing to apply" case, and today it throws. I add an early return of null for a null font and update the comment to match. I think this is better than making callers guard, because callers already treat null as "no underline or strike". It probably also covers fonts that are absent from a style record. I don't change the rest of the method. None is still a possible non-null result, as before.

In the solid-fill conversion, the comment admits that the code assumes autioFill.n is non-null. The code reads autioFill.n.c.GetValueOrDefault(). A fill without n therefore throws, though a missing c already falls back to the enum default. I switch to (autioFill.n?.c).GetValueOrDefault(), so a missing n behaves like a missing c. The parentheses matter: without them, the null-conditional would short-circuit the GetValueOrDefault call and give the wrong type. The colours above already handle null g and f, so the fill stays consistent with them. I rewrite the comment to describe the fallback instead of the assumption.

Nothing else needs to change in this file. Callers of BuildWorksheetStyle that passed a state may have worked around the swapped flags. I should search for call sites that pass a CellFormatState and check that none compensate by setting different properties.

Tests should cover the following. Building a style with a state that sets exactly one Include flag should produce a style containing only that part, once for each of the six parts. Building with state == null should still follow appliedFlags. ToUnderlineStyle(null) should return null. A font with neither flag set should still return null. A solid fill with n absent should convert to the default pattern without throwing.